The Alipay error-code lookup has two defects. The forbidden-word code "ACQ.EXIST_FORBIDDEN_WORD" never matches because the case label has a stray space in it. The NOT_UTF8 remedy tells users to use "NOT_UTF8" encoding instead of UTF-8. Both should give the correct Chinese explanation and advice.

The switch maps Alipay gateway codes to Sub_msg, Error_result and Solution on errorCode. The case for forbidden words is written as "ACQ.EXIST_FORBIDDEN_ WORD", with a space inside the literal. The gateway sends the code without that space, so the lookup never reaches this case. That branch is effectively dead, and callers probably fall through to whatever the default produces. Separately, the NOT_UTF8 case sets Solution to "请使用NOT_UTF8编码格式 ". That tells the merchant to use an encoding named after the error code itself, which is meaningless. The remedy should name UTF-8.

Both are plain literal fixes. Fixing the case label is better than trimming or normalising the incoming code, because the other labels are exact already. I keep the trailing space in the NOT_UTF8 Solution so the rest of its output is unchanged. Tests should check two things: that "ACQ.EXIST_FORBIDDEN_WORD" yields the 违禁词 texts, and that "NOT_UTF8" yields a Solution mentioning UTF-8.